CarControl has accumulated noise that makes it harder to read and clutters warning output. It chains `transform.transform` when looking up the Water, Doors, Lift and GearControl children, and casts `objPos.speed` to float before passing it to `calcWagons`. Tidy these redundant expressions, along with similar leftovers in sibling scripts, without changing any vehicle behaviour.

In CarControl, `getWater`, `getDoors`, `getLift` and the gear lookup all call `masterObject.transform.transform.FindChild(...)`. A Transform's `transform` property returns the same Transform, so the second hop does nothing and only makes readers wonder whether a parent or child was meant. I'll call `FindChild` straight on `masterObject.transform`, which resolves the same children. The wagon update passes `(float)objPos.speed` to `calcWagons`. `speed` is probably already a float, since the aircraft code compares it against float literals, so the cast is noise and can go. I need to confirm its declared type first. If it were a double, dropping the cast would change overload resolution or fail to compile. I'm limiting this to pure cleanup and not touching how children are located or how wagons are stepped.

The same pass covers sibling scripts. In AircraftControl, the local `tQuaternion` is really a target bank angle fed into `heliBank`, so it becomes `targetBank`. In EvacuateControl, an unused `tDelta` local goes away. Nothing here should change runtime results. A check should confirm that wagons still follow at the same speed and that water jets, doors, lift and gear animators are still picked up on vehicles that have those children. Vehicles without them should still leave the fields unset.